Four things go wrong in the player window.

When a playlist entry turns out to be missing, it is removed and the user is asked what to do. If the entry sat above the one played before, answering No can pick the wrong track instead of replaying the previous one.

The detached ("Extern") explorer window has a fixed size, so the tabs may not show whole. Under Mono, tabs that were hidden in the main window can also stay invisible there.

Opening a second video while the video window is open closes that window.

F1 tries to open the help file even when it is missing.

In the missing-entry branch, the code clears `volgende`, removes `LBP.SelectedItem` from the list and then asks the `gbng` question. The entry played before is held as an index in `SinPL`, and the No answer probably goes back to it. Removing an item above that index shifts every later item up by one, so `SinPL` would then point one entry too far. The fix is to compare before removing: if `LBP.SelectedIndex < SinPL`, decrement `SinPL`. When the removed entry sits after the previous one, nothing changes. That is the case a test can pin down: play the first of two entries, let the missing second one come up, answer No, and check that the first plays again with index 0 selected.

`mnEVerken_Click` sets the new form's outer `Height` and `Width` to 240 and 335. How much client area is left depends on the border and caption, so `TCVerkenCD` can be clipped. I would rather size the client area from the tab control: its width and height plus 10, which gives a 5-pixel margin that matches `Left = 5`. There is also an order problem. `Verkenner(False)` currently runs after the control has moved to `frEV` and the form is shown. Under Mono, a control that is moved and only made visible afterwards is not drawn. Calling `Verkenner(False)` before `frEV.Controls.Add` makes the panel visible while it still belongs to the main form. The `vx` bookkeeping and `frEV_Closing` stay as they are. A test should open Extern with the tabs hidden and check that they are visible and lie whole inside the client area.

In the open handler, any mpg, avi or wmv file calls `mnWVideo_Click`. That handler toggles the window, so a second video while the window is open closes it. The call should happen only when `mnWVideo.Checked` is false. `wmp.Visible = True` still runs either way. The test opens a copy as wmv and checks that `mnWVideo` stays checked, the video form stays visible, and `wmp` keeps it as parent.

`mnHHelp_Click` calls `Help.ShowHelp` on `PlayerRENVOBEX.chm` unconditionally. F1 can reach this item in a window whose Help menu was never opened, so the check done in `MnHelp_Popup` has not run yet. I will test for the file right there with `File.Exists` and do nothing when it is missing. The test presses F1 through `ProcessCmdKey` in a fresh window: with no file, no message should appear; with an empty chm, the help path should be taken.